Renaming a workspace in the project browser should reject any name that another workspace already uses. The uniqueness check needs to look up the workspace name in the column that now holds it. Otherwise duplicate workspace names slip through, or the check fails when the old column name no longer resolves.

IsUniqueWorkspaceName takes the Workspaces table from VMPDB.ViewModel and gets the ordinal of the column named by WorkspacesColumns.Workspace. It then compares the candidate name against every other row, including rows in the recycle bin, and leaves out the edited row. The column enums are moving to names that say what each column holds: the _Name, _Flags, _IsDefault and _GeometryId style. The workspace name now sits under WorkspacesColumns._Name, so the old lookup probably points at a column that no longer exists or holds something else. If Columns[...] returns null, reading Ordinal throws.

I'll change only the lookup and keep the comparison logic and the exclusion of the edited row as they are. Other uses of WorkspacesColumns.Workspace across the project still need a look. A test should confirm that a duplicate name, including one held by a recycled workspace, is rejected, and that keeping the row's own name is allowed.